In a competency section, when the pool's items all carry weight 0, the section should end once the single item has been answered. Today this case is not covered, so a weightless pool might stall the section or keep asking for items. The behaviour needs to be pinned down so exam takers are never stuck.

A competency section probably decides when to stop from the weight gathered in answers, and the exam here passes competency "2". If every item weighs nothing, answering never adds to that total. A stop rule that only checks accumulated weight against a threshold could then never fire, or could divide by a zero total. I am not changing the engine here; I only want a test that fixes the expected result: after the one zero-weight item has been asked and judged, the next AskNextItem reports "End of Section 1".

I build the case with the existing helpers. Seed, log on as i10teach, create the pool "I10 Weightless", and add one true/false item to it with Weight 0. Then author an exam on that pool with competency "2", begin it, and start the section. The test asks the item, judges "True", and asserts the end-of-section text. Running out of items should end the section even when weight gives no signal, so I keep a single item. That pins the boundary and does not depend on how weights are summed.